Cancelling a folder delete from the progress window does not actually stop the deletion. The background worker keeps removing subfolders and then the root folder after the user asks it to stop. Cancelling should halt the work promptly so the user keeps whatever has not been deleted yet. In the same way, a folder copy that fails with an exception should finish as cancelled rather than as a normal completion.

The cancel handler, DeleteFolderProcessCancelRequested, sets LongOperationVM.LongOpCancelled, calls threadDeleteFolder.CancelAsync() and closes the window. Its own comment admits that the work loop never reads the cancellation request. So the foreach over directories keeps deleting each subfolder and reporting progress, and afterwards it deletes the root folder. CancelAsync only sets CancellationPending, and the DoWork handler has to check that flag and set e.Cancel itself. I'll check threadDeleteFolder.CancellationPending at the top of each loop pass, and once more after the loop and before the root delete. When it is set, I'll set e.Cancel = true and return. That is the cooperative model the worker expects. A directory delete that is already running still finishes, because Delete(true) can't be interrupted partway, so cancelling stops things at folder boundaries. I'll also update the handler's comment to match.

In the copy worker's catch block, the code calls threadCopyFolder.CancelAsync() but never sets e.Cancel, so the completed event probably sees the run as not cancelled. Setting e.Cancel = true there fixes that. Tests should confirm that cancelling partway leaves the remaining subfolders and the root folder in place, and that the completed args report Cancelled in both cases.